Some local variable names in the Program class mislead readers. In headless startup, the second value read from the saved style state is named as if it belonged to the ex11 pair, yet it seeds mc10 and mc11. In the row-height code, the shared handler has a name that says nothing about what it does. Both should be renamed to match their roles, with behavior unchanged.

In headless mode, ShellHelper.ReadStyleState fills two out values, initEx10 and initEx11. The code then sets ex10 and ex11 from initEx10. It sets mc10 to initEx11 and mc11 to !initEx11. So the second value is the mc10 state, and calling it initEx11 suggests it is ex11, which is not true. Renaming it to initMc10 makes the comment's rule hold for both pairs: an initial value plus its inverse. The row resize handler is called rows, but it computes the tallest card ContentHeight and resizes the row. Every card's ContentHeightChanged is subscribed to it. Calling it resizeRow states that purpose.

This is only a rename, so I keep every expression and argument order exactly as it is. I only change the identifiers and the places that use them: the second out argument, the mc10/mc11 initialisers and the foreach subscription. I also check that the new names do not clash with anything in the same scope. A test would only confirm that headless flag parsing still starts from the read state and that row heights still track content. Nothing new in behavior needs to be pinned down.